Brewing-batch code is full of unexplained numbers. The default brew length in months, the cap on quality rolls, and the storage-slot values meaning "holding" and "not in storage" are all bare literals, and the storage-slot ones are repeated across several files (event entry, marketplace listing). A reader can't tell what 0 or -1 means, and changing one value risks missing a copy. Give these values shared names so every place stays in sync, with gameplay unchanged.

In this extension class, InitializeBatch sets totalMonths to a bare 2 and then scales it by GetCraftSpeedMultiplier. FinalizeBatch keeps calling RollForQuality while numTimesRolledForQuality is below 100. The time-driven update loop rolls while accumulated time covers qualityAddInterval and the count is at most 100. storageSlot is set to 0 in one path and to -1 in another. The event-entry code sets storageSlot to -1, and so does the marketplace listing code. These are the same concepts spelled as raw numbers in several places. I'll move them into named constants on the types that own them. kNumQualityRollsAllowed, kStorageSlotHolding and kStorageSlotNotInStorage go on MetaBeerBatch, and kDefaultBrewTimeMonths goes on MetaBeerBatchManager. Each constant keeps the value it replaces, and every site, including those in the other files, refers to it.

This is a pure rename of values, so behaviour must not move. I keep each comparison exactly as it is. FinalizeBatch stays strict-less-than and the update loop stays less-or-equal. The two loops differ by one at the bound, and that is worth a separate look rather than silently folding it in here. The metaMarketplaceId check against -1 is a different concept, so I leave it alone. A test should pin a fresh batch's totalMonths as the default times the speed multiplier, check that finalizing brings the roll count to the limit, and check the storageSlot values after the holding and removal paths.